When the player is zoomed in through the scope, shots fire but no gunshot sound is heard, because the gun view is hidden while zoomed. Every shot taken while zoomed should play its fire sound and then stop, just as an unzoomed shot does.

Zooming hides the gun view. The gun's fire sound probably lives on an AudioSource under that hidden hierarchy. An AudioSource on an inactive object does not play, so scoped shots are silent. One option is to keep the gun view active and only hide its renderers. That touches every zoom path, and it risks the viewmodel showing through the scope. I would rather give the Gun a fireSound AudioSource that sits outside the gun view, on the camera. It keeps playing whatever the zoom state is. The test scene builder has to wire a FireSound child on the eye into the Gun. The Fire button also becomes press-and-hold, with release calling stopShooting. Tests that called stopShooting by hand can then just press Fire.

The test should fire while still zoomed, after resuming from the pause menu and before the tap that turns zoom off. It should fire twice. Each time it should assert that fireSound is playing right after the press and has stopped about a second later. This pins down that a second shot restarts the sound and is not swallowed, and that the sound ends on its own.